The model tab builds the objects tree and the object info panel by hand instead of going through the objects browser. As a result, the browser's toolbar and context menus have nothing to work with: there is no isolate-selected action, no way to show everything that was hidden, and the hide-conflicts toggle does nothing because the tree always reports conflicts as visible. The load/unload items also cannot reflect the selection. The tab should host the real objects browser, with these toolbar actions working on the tree's current selection.

Right now `ObjectsTreeViewModel` has a single constructor that takes the main view model, the coordination model, the image storage and the model part folder type. `MainTabViewModel` calls it directly and hands the resulting tree to `RenderViewerViewModel`. `HideConflicts` is hard-wired to false. The only commands on the tree are `LoadSelectedCommand` and `UnloadSelectedCommand`, both running through `ForSelectedModelParts`. That was enough while the tab put the panels together itself. It no longer is, because I am moving the tab onto `ObjectsBrowserViewModel`, which creates the tree and the info panel and builds its toolbar from the tree's commands.

The browser creates the tree through its own constructor shape: render viewer, main command source, dialog service, update data service, node state service, coordination model and image storage. The tree needs a constructor with that signature. I could rewrite the tree to depend on all of those services, but nothing in it uses them yet. A thin constructor that chains to the existing one is smaller and keeps the tab's behaviour unchanged. The cast from `IMainCommandSource` to `IMainViewModel` depends on the main command source being the tab, which implements both interfaces. The tab passes itself, so the cast holds. If anything else ever passes a command source that is not a main view model, the cast will throw at construction. I will record that expectation in the doc comment. The folder type is read from `mainCommandSource.Repository`, and the tab exposes its repository through its command-source side.

The toolbar needs three commands from the tree. Isolate-selected calls `SetSelectedObjectsAndIsolate` with the selected node ids, and its can-execute requires a non-empty selection. Reset-hidden calls `ChangeNodesVisibility` on a copy of `_hiddenIds`. The copy matters: making nodes visible probably changes that same set, and iterating it while it changes would break. Hide-conflicts becomes a `ToggleDelegateCommand`. `HideConflicts` then reads its `IsChecked`, and the toggle's callback raises a property change so that anything bound to `HideConflicts` sees the new value.

For the load/unload menu items, the browser needs to know which of the two apply to the current selection. A query that returns command and item-id pairs handles this. It offers load when any selected model part is not loaded, offers unload when any is loaded, and offers both when the selection is mixed. When no model parts are selected it returns nothing. The browser also has to refresh after a load or unload request. I will raise a new event at the end of `ForSelectedModelParts`. It fires even when the selection contains no model parts, which is harmless because it only prompts a refresh.

Since the browser subscribes to the tree's events, the tree becomes `IDisposable` and clears `SelectedObjectsChanged` and the new loading event, so a closed tab does not keep subscribers alive. The tab has to change as well. `RenderViewerViewModel.ObjectsTree` needs a setter, because the render view is now created before the tree and receives it afterwards. The tab's commands are initialised before the browser is built, and the tab sets itself as the render view's `MainCommandSource`. The hand-built info panel is replaced by the browser's own. I still need to check whether the tab's dispose path disposes the browser or the tree.

Tests should cover these points. Isolate is disabled with an empty selection and isolates the selected ids otherwise. Reset-hidden makes every previously hidden id visible and leaves none hidden. Toggling hide-conflicts flips `HideConflicts` and raises its property change. The loading-command query returns load only, unload only, both, or nothing, depending on which loaded and unloaded model parts are selected. Running load or unload raises the loading event once. After `Dispose`, handlers that were attached earlier are no longer called.